On an empty database, the first new Locations record should get LocationID 0 and the next one 1. That numbering is documented. Today "SELECT Max(LocationID)" returns NULL when the table is empty, and the ID assignment does not handle that case. The tests need to pin this down against a fresh database.

When a Locations object is created, it runs "SELECT Max(LocationID) FROM Locations" through Session.ExecuteScalar. It falls back to 0 only when IsNothing(i) is true. On an empty table, MAX yields a NULL row, and that probably comes back as DBNull rather than Nothing. The else branch then tries to add one to DBNull and fails, so the documented start at 0 never happens. The fix is to treat IsDBNull(i) the same as Nothing. That is simpler than rewriting the query with COALESCE, and it keeps the existing comment about the raw table name correct.

The current test, ASecondLocationGetsTheNextID, only checks that the second ID is one more than the first. It runs on the shared UnitOfWork, so the table is probably already populated, and the empty case is never exercised. I'll rename it and build the UnitOfWork on TestDatabase.NewDataLayer() so it starts clean. Then I'll assert 0 for the first location and 1 for a location created after CommitChanges, since the second ID only reflects the first once the first is stored.